The tree container forms crash with a null reference when they are opened without a slot for any form type outside the special cases (preview, group documents, report stream, approved profile, formed). The fallback fetch reads the taxpayer, period, stream and form ids straight from the slot. Callers should be able to open these forms with only a taxpayer and report stream set on the options. When there is no slot, the forms should use those option values and leave the period and form filters unset.

In this form, both refresh paths build the fallback DocumentGroupCriteria from _opts.Slot.TaxPayerId, PeriodId, ReportStreamId and DocFormId, with no null check on Slot. Whenever a caller opens the form for one of the remaining form types without a slot, the data portal call never happens because the criteria construction throws first. The options already carry TaxPayerId and ReportStreamId, which the group and report-stream branches use. So the information is often there. It is just not consulted.

I keep the slot as the primary source so existing callers behave the same. When Slot is null, the taxpayer and stream fall back to _opts.TaxPayerId and _opts.ReportStreamId. Period and form have no option-level counterparts, so those pass null. The criteria probably treats null as "no restriction", but that is worth confirming on the server side. One subtlety is that the `??` fallback also kicks in when a slot exists but its own TaxPayerId or ReportStreamId is null, so the option value would then be used. That seems acceptable, but I should keep it in mind. I use null-conditional access rather than a separate "no slot" branch because the criteria signature is identical either way, and it keeps both fetch sites in this file aligned.

The same pattern exists in the sibling tree-container forms: the async criteria builder, the synchronous Fetch fallback, and the GetBranchOfficeDocs call. They need the same treatment, and their comments about Slot being mandatory need updating. A test should open a fallback form type with a null Slot and options carrying only a taxpayer and stream. It should check that no exception occurs and that the criteria holds those ids with null period and form. A second test should confirm that slot values still win when a slot is present.